Tapping a floating star when its item cannot fly into a board cell still counts the star as gone. The live floater count drops and another spawn can be scheduled while the star keeps drifting, so extra floaters pile up. Pooled stars can also come back with click state left over from their last use. A failed tap should change nothing, and every reused star should start fresh. The same reset is needed on the other floater that works this way.

Right now the click handler picks AllGridItems[0] as the default targetGrid, then at once lowers FloaterManager.CreateGoodsCount and may call ResetCreateGoods on the FlotageAutoMove component. Only after that does it look up the item data and call FlyItemForBobble. The task event, the tween kill and the despawn are tied to that call's result, but the counter and spawn bookkeeping are not. So when the fly fails, probably because no suitable cell is free, the star stays alive but is no longer counted. I will look up the item data and call FlyItemForBobble before touching the counter, keep the result in a local, and return early when it is false. The later branch then checks that local instead of calling the fly method a second time.

The star is pooled and re-initialised on every enable, which already resets EndMovePosition. IsClick is probably set when the star is tapped, so I reset it to false on enable. The sibling floater class gets the same reset. I still need to check where IsClick is set in the click path. If it is set before the early return, a failed tap could leave the star unclickable. A test should fill the board, tap a star and check that CreateGoodsCount is unchanged, no respawn is scheduled and the star stays. It should also check that a re-enabled pooled star accepts a tap.